On SQLite, nested transactional work on one thread does not behave. Code that opens a transaction scope usually commits at the end and rolls back in a finally. When such code runs inside a transaction another scope already holds on the same thread, the inner cleanup can roll back or close the outer transaction. The outer caller's work is then lost, or it finds its transaction already gone. Inner scopes on SQLite should join the thread's transaction. Their commit and cleanup should end only their own part, so the outermost scope alone decides whether everything commits or rolls back.

On SQLite the connection and transaction already live in ThreadLocal fields, so every accessor on a thread shares them. The nesting depth in _dataAccessCount is an instance field, though. BeginTransaction opens a connection and resets the depth to 0 when the thread has none; otherwise it increments the accessor's own counter. DecreaseAndCheckCount reports "outermost" when that counter is 0. To avoid a mismatch between per-accessor counting and the per-thread transaction, the helper that creates data accessors returns the shared AppContext.Data for SQLite. That only moves the problem. With one shared accessor, an inner scope that commits (depth back to 0) and then runs its finally rollback is treated as the outermost scope and rolls back the whole thread's transaction.

I want each scope on its own accessor, so that helper should call AppContext.Data.Create() for SQLite too. Two things must hold for that. First, the depth has to be counted per thread, next to the connection and transaction. Otherwise a fresh accessor starts at 0 and its first commit or rollback ends a transaction it never opened, so _dataAccessCount becomes a ThreadLocal<int>. Second, each accessor needs to know whether it still has an open scope. A rollback in a finally after that accessor's own commit must not decrement the shared depth or end the thread's transaction. A per-instance _ownCount, raised on every begin and lowered in DecreaseAndCheckCount, does this. CommitTransaction acts only when _ownCount is above 0, and RollbackTransaction acts when it is above 0 or when force is set. Both reset the thread depth and the own count when they really close the connection. I prefer this to any single counter, because the shared depth alone cannot tell "my scope already ended" apart from "someone else's scope is still open".

On edge cases, a forced rollback from an accessor with no open scope still goes through DecreaseAndCheckCount and can take _ownCount below zero. It is reset only when the connection is closed, so I need to check the non-final force branch. ThreadLocal<int> starts at 0 on a new thread, which matches the old first-begin state.

A test should run an outer scope on SQLite and, on the same thread, an inner scope through a separate accessor that commits and then rolls back in a finally. The outer scope's writes must survive and its commit must still persist them. An inner rollback without a prior commit should still mark the whole transaction as rolled back.